The evaluation sheet entity cannot link back to its buyer dossier, has no unique name, and gives no way to reach its line items. Code working with evaluation sheets needs that data and those items, as the other tendering entities already do.

Today the class ends at RequestUniqueIdentifier, so it carries no buyer dossier identifier, no unique name, and no way to get from a sheet to its items. Other tendering entities such as the inbox envelope, reply envelope and reply analysis are getting the same kind of catch-up, each gaining child lists, and the inbox envelope and reply analysis also gaining a BuyerDossierUniqueIdentifier. I follow their existing pattern. Scalar fields are private backing fields behind virtual properties that call SetValue, so change tracking stays consistent. The child collection is an EntityList of EvaluationSheetItem, lazily loaded through Children with a GetByRelation("EvaluationSheet", Id) call, and its setter assigns the field directly.

I choose lazy loading rather than filling the list eagerly, to match the sibling entities. Elsewhere I still need to check three things: that the EvaluationSheetItem repository resolves the "EvaluationSheet" relation name, that the underlying schema and mapping have the new columns, and that any DTOs or serializers include them. A test should check three things: setting BuyerDossierUniqueIdentifier or UniqueName goes through SetValue, reading Items on a saved sheet returns only that sheet's items, and assigning Items directly replaces the cached list.